In the weekly reward panel, item rewards show the wrong count. The label displays the item's id as the quantity, for example "Sword x1042", when the player actually gets one item. The label should show a count of one, so players see what they will receive.

For ePVP_REWARD_TYPE.eITEM, the weekly reward contents pass pvpData.RewardAmount[idx] to ItemManager.instance.GenerateItem as the item id. They then format the label with the same RewardAmount value as the "x" count. Because that field holds an id for items, the quantity shown is really the id. The daily streak contents have the same bug with rewardAmount, so I'm fixing both the same way.

I could add a separate quantity field to the reward data, but the data only carries one number per reward slot. For items, that number is the id, and one item is given. So the simplest correct label passes a literal 1 to string.Format as the count, and I'm also rewriting the comment to say RewardAmount is the id of the single item given. The atlas, the sprite, and the other reward types stay as they are. A test should check that an item reward with a large id renders as "<name> x1".